The third-party commercial data travelling over our data-contract services arrives incomplete. Retention, IRPF retention, province code, VAT type, discount type, zone, currency, risk and the boolean flags (IVA, recargo, aceptación, seguro de venta, facturación sin dirección) come through the service boundary empty or defaulted. The same thing happens to a customer's cancellation date on the web-sales side. Template-type values also need to be carried properly. These fields should survive the round trip, so that clients reading or saving a tercero over the service see and keep the real values and do not silently lose or overwrite them with defaults.

The class is in the Zalvovex.Renrerix.Core.Terceros namespace. It exposes a set of public properties backed by private fields: Retencion, CodRetencion, CodProvincia, RetencionIRPF, TipoIVA, TipoDto, CodZona, CodMoneda, GIVA, GRecargo, GAceptacion, Riesgo, SeguroVenta and FactSinDirec. Several of them carry ValidateMaxLength attributes, for example 6 digits for Retencion and 17 for Riesgo, but none of them is marked as a data member. The type probably takes part in a DataContract. If so, the serializer uses opt-in semantics: a property without DataMember is ignored. That explains why these values never leave the server and come back as zero, null or false on the other side.

The need is to make the contract include these members. I am adding DataMember to each of the listed properties and putting it next to the existing validation attributes. I keep the validation as it is, because it is independent of serialization. I am not removing the DataContract attribute to fall back to implicit POCO serialization, even though that would also expose the properties. That would change the serialization model for the whole type and could expose fields we deliberately keep off the wire, and it would break consistency with the other contracts in Core. Explicit opt-in per property matches how the rest of the assembly works.

The boolean properties such as GIVA and GRecargo have getters with more than a trivial return. They probably map to a stored character or flag. Their setters must accept a deserialized value cleanly, so I need to check that the setters have no side effects that misfire during deserialization, when other fields may not be set yet. Value types like decimal and long serialize without issue. Adding members to a contract is a versioning-tolerant change for existing clients, but clients generated from the old contract will need their proxies refreshed to see the new fields. Because I am not specifying Order or Name, member names default to the property names. I should check that this does not clash with any name the clients already expect.

Related gaps exist elsewhere and belong in the same pass. In WebVentas, FechaBaja also lacks DataMember. In Comunes, the TipoPlantilla enum is declared with DataContract under the name TemplateType, but none of its values is marked EnumMember. Every value gets EnumMember so that the enum serializes instead of failing on any value. Other contract classes may have similar omissions that still need a look.

A test should serialize a populated tercero with DataContractSerializer and deserialize it. It should assert that every one of these properties keeps its value, with the non-default booleans set to true and non-zero decimals such as Riesgo. It should do the same for FechaBaja and for a sample of TipoPlantilla values, including the last one, Alquileres.